The pet plays its "run for it" moves without really getting anywhere. When a ball or the frisbee toy is thrown, the pet should end up under the ball, or catch the frisbee in flight and carry it back in its mouth. The ball should fall to the floor instead of hanging in the air, and a caught frisbee should count toward its catch task. The frisbee and big-stomach games are yard furniture, so they should be placed in and played from the yard. Today the tests treat them as room items.

The ball test in GamesTests taps the ball, waits 15 frames, double-taps to start a round, then hits twice and waits 40. It only checks the guide and notice texts and the task count. It never asks where the ball or the pet ends up, so a pet that plays "forBall" on the spot and a ball that never lands both pass. The home test uses the same short timings. The games bag gives both games a p ending in 1, while the frisbee toy's bag entry uses "0_0_1". The round tests click the games straight on the paint tier without going to the yard, so yard placement is never tested.

As I read the pet script, TouchBallEnd sets TargetItem and plays "forBall", but nothing moves the pet toward the target while that clip runs. I want the movement driven by the state the pet is in. For "forBall" and "forFrisbee", the pet heads for the target, or for the frisbee's next point while it flies. For "goback", it heads to the go-back point. It should cover the rest of the way in whatever time the current clip has left. That makes the game's CmdData.NowState the source, so the state has to be recorded whenever a clip starts. ClearTarget must stop dropping TargetItem, or the pet loses its goal as soon as a throw clears the bag data.

I could move the pet once, when the throw happens. But the frisbee keeps moving and the ball bounces, so a per-frame chase toward the live position is the only version that ends with the pet under the ball. For the ball to land, its model needs a collider. A sphere of radius 8 matches the gap Ball.AddForce leaves between ball and pet, so a ball resting on the floor sits at y 8. TouchBallEnd should also check IsBusing rather than only sickness, because a tap during a round lets the ball go too and must not send the pet running again.

Edge cases: the frisbee's next point can be zero once it stops, so the code falls back to the item's position. Very short remaining clip time has to clamp the step to the whole way. The pet should also skip moving when it is already within about a unit of the goal, so it doesn't spin in place. The camera probably needs to look at the room from the front so that dragged items map from floor to wall. That lives in the scene setup, and I still need to check it against ItemRigibody.

For the tests, the ball test waits longer before and after the throw. Before the throw it prints the ball's position, after the throw the ball's and the pet's positions, and it asserts two things: the ball's y before the throw is 8.0, and the pet's x and z equal the ball's after it. A small helper will pull x and z out of a printed position. The hits get 30 frames apart and 360 after, so the ball can fly to the side and settle. The home test needs the same timings.

A new test throws the frisbee toy. It should assert the toy shows up under the pet's MouthCube, then is back on the item tier, and that at/2 reports task 20003 with v 1. The games bag moves its games to the yard. Each round test first clicks the yard button. The frisbee round test lays the game out from the shop's furniture list and asserts that b/3 sends ip "0_0_2".